Typing a relative folder such as "Documenti" into the folder box leaves a misleading message in the status bar. The bar probably shows the message meant for a drive that is not ready. It should show the hint asking for a local path, like C: or C:\Users, so the user knows how to fix the input.

The status handler builds a DriveInfo from the root of Motore.Normalizza(cartella.Text). Its comment assumes a bad path reaches DriveInfo, which throws ArgumentException, and that the handler's ArgumentException branch then shows the local path hint. Normalizza now refuses relative and network paths itself, and it appears to do so with an IOException, given that the scan reports "Serve un percorso locale assoluto." So the failure never reaches DriveInfo. It lands in the IOException branch, which is meant for a drive that is not ready.

I could change Normalizza's exception type, but the scan path probably depends on it. Catching IOException for the whole block would also be wrong, because AvailableFreeSpace and TotalSize can throw IOException for a genuinely unready drive, and that case must keep its own message. So I will wrap only the Normalizza and GetPathRoot call. There I rethrow the IOException as an ArgumentException, keeping its message and the original exception as inner. I will also update the comment.

The test types "Documenti" and asserts the status text equals the hint before the scan runs.